The host that drives the UI from typed commands can click, drag, type into inputs, wait, print the screen and quit, but it cannot move a slider. Any screen whose behaviour depends on a slider value, such as volume or other settings, cannot be exercised from a script. I want a command, `slide <path> <0..1>`, that sets a slider to a given fraction the way a player dragging it would, so the slider's change handlers fire. I also want the help text to list it, so scripted runs reach the same code paths as real play.

Today the command handler splits the line and dispatches on the first word to Click, Drag, Type, Frames for wait, Screen and Quit. Nothing touches a UISlider. A caller could in theory find the object and click it, but a click only gives a press and release at one point and sets no particular value. So there is no way to land on a chosen position, and that is the missing piece.

I want the effect of a real drag without simulating pointer motion across the slider's foreground. That would need the slider's world geometry and camera projection, and it would be fragile. Instead I find the object by path, reuse the same Find the other commands use, and get its UISlider. Then I press it through UICamera.Press(go, true), assign slider.value, release with UICamera.Press(go, false), and run the host for one Host.Step so handlers and layout settle. Pressing first matters. Handlers that watch for an active drag, or code that reacts to press and release, probably behave as they do in play, and the value setter probably raises onChange the way dragging does. I still need to confirm in the slider code that setting value notifies.

For edge cases: if the path is not found, or has no UISlider, or the press is refused, I print "no slider <path>" and return false, matching how the other commands report failure. The value is parsed with the invariant culture, as wait already is, so "0.5" works on any locale. I don't clamp it. The slider probably clamps to 0..1 itself, and that is worth checking. The command needs three tokens, so a missing value is simply ignored. A malformed number throws from float.Parse, the same as wait.

The Help string and the header comment's command list both need "slide" added. A test should point slide at a known slider with a value like 0.25. It should then check that screen shows the new value and that the slider's change callback ran once. Another check: slide on a non-slider path prints the failure message and leaves the screen unchanged.